Opening a UI window loads its prefab straight from Resources: it trims the file extension from the path by hand and then calls Resources.Load. This skips the project's asset manager, so window prefabs are not loaded or cached the way other assets are. Window creation should get its prefab through the shared asset loading path, and it should still fail cleanly when the prefab is missing.

At present CreateWin takes prefabsPath[0] and finds the last '.' in it. If that dot is after position 0, it drops everything from the dot onward, then hands the result to Resources.Load<GameObject>. When either UIRoot or the prefab is missing, it logs an error and returns false. Otherwise it adds the prefab under UIRoot with NGUITools.AddChild. Having a second loading path here means window prefabs skip whatever the AssetManager does, and the extension trimming is logic that only this path needs. I plan to call Singleton<AssetManager>.getInstance().loadPrefab(prefabsPath[0], false) and pass the raw path through. That assumes loadPrefab copes with an extension itself, which I should confirm. I also need to check what the false argument means there.

The error message has to stop using the local path variable, since that variable goes away. It will name prefabsPath[0] instead. The null check on the prefab still covers a failed load, as long as loadPrefab returns null on failure and does not throw; that needs a look. The file needs a using for the asset namespace. Tests should open real windows such as IntimacyDialog under a fresh UIRoot and assert that they show up with the right depths and children.